On the opportunity form's Status tiles, the tile showing the estimated value is headed "Probability", the same heading as the probability tile next to it. Users can't tell the two tiles apart at a glance. The value tile should be headed "Value".

In the OpportunityProgress view's designer setup, valueLabel is the heading of the estimated-value tile, but its Caption is set to "Probability". That is most likely a copy from the neighbouring probability tile that was never renamed. The fix is just to set valueLabel.Caption to "Value". Nothing in the binding logic needs to change, since the amount label gets its text from EstValue separately.

For the test, I want to check what a user actually sees, not the label's field name. I'll create an OpportunityProgress, initialize it with a context, and bind an opportunity whose EstValue is 15000m. Then I'll look for the AppLabel whose caption contains "15,000.00", take the other AppLabel under the same parent, and assert that its caption is "Value". This assumes the value tile holds exactly two labels, which I still need to confirm. Going through the control tree this way ties the heading to the tile that actually shows the value, instead of trusting the name valueLabel.